In the swipe animation code of script_2 and the other swipe scripts, the time since the animation began is held in a local with a misleading name: `distance` here, `t` or `pct` elsewhere. It should get one accurate name everywhere so the timing logic reads clearly and consistently.

In `Update`, when `startAnim` or `leftAnim` is not -1, the code subtracts that timestamp from `Time.time`. It multiplies the result by 5 to drive the `Vector3.Lerp` from `startPos` to `endPos`, and ends the animation once the value reaches 0.2. The value is seconds since the swipe started, not a distance. In the sibling scripts the same quantity is called `t` or `pct`, and `pct` is also wrong, because only `5 * value` acts as the lerp fraction. I am renaming it to `elapsed` in every branch and file, and dropping the redundant parentheses as I go.

This is only a rename. The multiplier of 5, the 0.2 threshold, the `paused = false` and resetting the anim field to -1 in this file, and the audio playback in the others all stay exactly as they are. I am not changing these scripts to use named constants or shared code. Because behaviour is identical, a test only needs to confirm that the swipe still reaches `endPos` and stops after about 0.2 seconds.